Order codes are going to be stored as text, not as big integers, in some databases. Today, several mail and customer-service order routines assume `OrderForm.FormCode` is numeric, and they fail when it is not: looking up an order with its tasks, syncing a task's status back to its order, creating an exceptional-order task, and closing timed-out express tasks. These routines should work whether the column holds numbers or strings, so order lookup and status syncing stay reliable during and after the move. The database tests should build and query orders in a way that does not depend on the column's type.

The order routines currently compare `FormCode` as a number in several places. `SearchOrderForm` casts the parameter to bigint and compares it against both `OrderForm` and `OrderTask`. `OrderTaskUpdateStatus` and the close-tasks statement push status back to the order with `FormCode in (select FormCode from ...)`, which compares the two tables' columns directly. `InsertExceptional` filters with `o.FormCode = @FormCode` and takes the title suffix and the task's `FormCode` from the order row. If `OrderForm.FormCode` becomes a varchar while `OrderTask.FormCode` or the parameter stays numeric, PostgreSQL probably rejects these comparisons as mismatched types. Casting a text column to bigint would also break on any non-numeric code.

I plan to compare on text instead. I cast the `FormCode` columns to varchar, as in `cast(FormCode as varchar) = @FormCode` and the `in (select cast(FormCode as varchar) ...)` forms. That works whatever each column's type is. In `InsertExceptional` I build the title and the inserted `FormCode` from `@FormCode`, not from `o.FormCode`, so the value written to `OrderTask` keeps the parameter's type and does not take on the order column's. The cost is that an index on `FormCode` probably can't be used through the cast. I think that is acceptable for these single-order and per-task lookups, but it is worth checking.

The tests need changes too. `NewOrder` makes a code with `coalesce(max(FormCode), 0) + 1`, which can't work on a text column. I'll build the code from the current time formatted as `yyMMddHHmmss`, times 1000, plus a static per-process counter mod 1000. The insert and the `TaskStatus` assertions will quote the value as a string literal, which PostgreSQL should accept for either column type. One edge case: two test runs within the same second, or more than 1000 orders in one second, could reuse a code. That seems unlikely for these tests.

The tests should pin down three things. `OrderTaskUpdateStatus` must propagate status 4 to the matching order. `SearchOrderForm`, given the code as a string, must return the order row and its task. `CloseExpressTimeOut` must update the order's `TaskStatus` only when asked to and leave the other order's as null.